Two bugs sit in the invoice service. First, the grand total (GenelToplam) of an incoming invoice is parsed according to whatever culture the server runs under. On a machine whose decimal separator isn't a comma, the amount is misread or parsing fails. It should come out the same everywhere. Second, when labels (aliases) are listed, every alias already marked "gb" is recorded as the first alias in the service response instead of as itself. As a result, distinct GB labels disappear.

For GenelToplam, the code formats PayableAmount with "0.0000", trims the trailing zeros with SifirlariTemizle, and swaps "." for ",". It then calls Double.Parse with no format provider. That only round-trips correctly when the current culture uses a comma as the decimal separator, as Turkish does. Under an invariant or English culture, the comma is read as a group separator, so the value comes out scaled wrong. I could pick a named culture or drop the string round-trip altogether. To keep the change narrow, I'll pass an explicit NumberFormatInfo with NumberDecimalSeparator set to "," and NumberGroupSeparator set to ".", which needs System.Globalization. The PayableAmount > 0 guard stays as it is. A test should run the parse under a non-Turkish current culture, for example with a value such as 1234.5, and check that GenelToplam equals the original amount.

In the alias loop, the branch for an alias whose two characters before "@" are "gb" assigns serviceResult[0].Alias to model.Etiket. It also checks for duplicates against that same first element. So every GB entry gets the first alias's text, and after the first add the duplicate check drops all the rest. I'll use x.Alias for both the assignment and the duplicate check, so each GB label is kept and de-duplicated by its own text. The comment needs updating to match. A test should feed two different "gb" aliases and expect both labels in result.Data, with EtiketTuru GB. It should also feed one repeated alias and expect it only once.